The engineering form does not restore its saved settings when it opens. Layers, the black and red surface layers, and the text fields come back empty after a restart. The node file written for triangulation carries a wrong point count. Every section row shows the end point's black and red heights in its start-height columns. The user also has to type the corners of the design zone and the layer names by hand, with no way to pick them in the drawing. All of this should work, so that a saved setup survives a restart and the computed profile is correct.

The form's load routine, Form1_Load, reads the saved layer file. It fills DataGridView4 with the network layers and DataGridView8 with the surface layers, and restores the text boxes. But the routine has no Handles clause, so nothing calls it. Whatever Button3 saves is written out and never read back. The fix is to wire it to MyBase.Load. I'm not inventing a separate loader, because the routine already does the reading.

Once Load actually runs, a second bug in it shows up. In the surface-layer block, the two header strings read from the file are assigned to DataGridView4.Columns(n). That overwrites the layer grid's "№" and "Имя в ИНЖКАД" headers with the surface ones and leaves DataGridView8 without its headers. Those headers belong to DataGridView8. A reload test should check both grids' headers as well as their rows.

Button6 writes Final.node using n_Str as the point count. Nothing in the handler sets n_Str, so it holds whatever an earlier routine left there, probably the row counter from the section computation. I'll set it from DataGridView1.Rows.Count - 1, because the grid shows a trailing new-row line that isn't a point. If that grid ever stops allowing user-added rows, the minus one would drop a real point, so the subtraction is tied to that grid setting. A test should check that the first number in Final.node equals the number of points listed after the header.

The height bug is an ordering problem. In the section loop, Klient_Land_Serv(5558, x0, y0, X, Y) returns the black and red heights at the start point into X and Y. The start's X is checked against TextBox11 and TextBox10, and then the same call runs for x1, y1 and overwrites X and Y. Cells 4 and 5 of DataGridView2 are written after that, so they get the end's heights. I'll copy X and Y into locals right after the start call, past the range checks, and write those into cells 4 and 5. The range checks still test the start's value. The end point's coordinates in cells 8 and 9 are written as before. On a sloped test surface the start and end heights differ, so a test can tell which point each column came from.

The picking is new work. As far as I can tell, nothing handles Button12 or Button17 through Button20. Button12 and Button17 should fill the lower-left and upper-right corners of the design zone into TextBox2/TextBox3 and TextBox4/TextBox5. Button18, Button19 and Button20 should fill TextBox12, TextBox13 and TextBox1 with the layer of an object the user picks. The form has to hide while the drawing prompts and come back afterwards, even when the pick fails. So I'll put the Hide, the prompt and the Show in Try/Finally, in two small private helpers rather than five copies.

A cancelled pick comes back from the host as an exception. For a point I return Nothing and the caller leaves the boxes alone. For a layer I return the old text, so a cancel never clears a field. The name Button12_Click_1 suggests an older Button12_Click may exist in another partial of this class. I still need to check for that, so two handlers don't fire on the same click. Tests should script the host's answers: a point, an entity handle, and a cancel.